Ants standing idle don't reliably spot and shoot at an enemy about ten units away. Their line of sight probably fails against the enemy's collider, and the tents by the camps may get in the way of sight rays and of tap orders. We want an idle ant to target an enemy it can see at roughly that range. A test should cover this, and the existing move-by-tap test should stay correct.

I need a battle test that pins down the wanted sight range. The test plays the Tutorial into battle, selects the mine ant and taps a point to the side at (8, 0, -6). It then waits in half-second steps, at most 40 of them, until myTarget is set. It asserts that a target exists and that the distance to it lies between 8 and 12. The likely cause of the failure is collider height. CanSee aims 0.8 above the ground, but ant and beetle boxes are only 1 tall and centred at 0.5. So I'm making those boxes 1.5 tall and centring them at 0.75. The beetle's box also becomes 2 long along its heading.

The tent currently sits on the ignore-raycast layer. I'm moving it to the volume layer, which the order rays and sight rays skip. I need to check whether the tap ray still meets the tent in the move test. That test aimed at (-16, 0, 4), so I'm retargeting it just past the tent at (-19.5, 0, 6), keeping the 1.5 tolerance.